The bottom status bar on Form116 is a StatusStrip, but its field is named statusLabel_Msg. That name suggests a Label or ToolStripStatusLabel, which is confusing next to the real label inside it, toolStripStatusLabel1. I want the control to have a name that says it is a strip, in both the field and its designer Name. The form must look and behave exactly as it does now. Separately, the InitializeComponent summary gives the minute spinner's range as 0 to 50 by 10. That does not match how the spinner is set up, and it should.

Today the designer creates a StatusStrip in the field statusLabel_Msg. It suspends and resumes that field's layout with the other containers and adds it to panel4. It sets its back colour to Color.FromArgb(16, 61, 125), Dock to None, the 宋体 9pt font, location, size, TabIndex 32 and the text "准备就绪". It also places toolStripStatusLabel1 in it through Items.AddRange. Nothing is wrong at runtime. The problem is readability: anyone reading code that touches statusLabel_Msg will expect a label, while the actual label is toolStripStatusLabel1 inside it. The InitializeComponent summary also says the minute spinner runs 0 to 50 by 10. From what I understand of the spinner's settings it is 0 to 5 by 1, but I still need to confirm that against its Maximum and Increment before I correct the comment.

I will rename the control to statusStrip_Msg, which keeps the existing "_Msg" suffix and only fixes the type word. I could also rename toolStripStatusLabel1 to something meaningful. I am keeping this change to the one misleading name, because touching the inner label would widen the scope without fixing anything confusing. I also do not want a looser name like "statusBar", because the rest of the form names controls after their type.

This is a designer file, so the rename has to be consistent everywhere the field appears in InitializeComponent. That covers the construction, SuspendLayout, panel4.Controls.Add, the property block and its section comment, ResumeLayout(false) and PerformLayout. The Name property string must become "statusStrip_Msg" as well, so the designer's view and the field agree. None of the values change: colour, dock, font, location, size, TabIndex, text and the items list stay as they are. The field declaration in the other partial class file must become a StatusStrip named statusStrip_Msg, or the partial class will not compile. I will make a few small cleanups in those partial files at the same time. These include putting the doc comments back above the members they describe and inlining some throwaway locals.

The risky part is references to the old name outside the designer. Any code-behind that writes to statusLabel_Msg will fail to compile, which is easy to catch. Anything that looks the control up by its string name, through Controls.Find or similar, would silently stop finding it, so I need to search for the literal "statusLabel_Msg" as well. The form's .resx probably also needs a look, in case it holds entries keyed by the old name, such as a tray location, which would become orphaned.

A test should build the form and check three things. panel4 should contain a StatusStrip whose Name is "statusStrip_Msg". Its Text should be "准备就绪", and it should still hold toolStripStatusLabel1 as its only item. A search of the project should find no remaining reference to statusLabel_Msg in code or resources.